The gamepad input test only checks that player one's left-trigger value falls somewhere between 0.3 and 0.9. That range is loose enough to hide a wrong scaling or dead-zone result. The assertion should pin the exact expected trigger value, within a small tolerance, so that regressions in the trigger reading get caught.

At present the test asserts GamePadInput.ValueLT(PlayerIndex.One) with Assert.InRange between 0.3f and 0.9f. The fake state the test sets up probably puts a known trigger value on player one. If ValueLT dropped a dead-zone adjustment or scaled the input wrongly, the result could still land inside that wide band. The test would then pass even though the value is wrong. The neighbouring assertions use exact values where they can, for example ValueLT() equal to 1f and the D-pad vector. This line is the odd one out.

I'll replace the range check with Assert.Equal(0.6f, value, 2). That compares at two decimal places, which absorbs float noise without hiding a real error. An exact float equality would be brittle, so I avoid it. I'll leave the similar InRange check on player two's left-stick X alone for now. It probably deserves the same tightening later, but that is a separate judgement. After this change the test pins that player one's trigger reads about 0.6.